Two failures in the music service get lost. After a token refresh, the stored refresh token can be wiped when the response carries none. Also, a track request that fails with any status other than NotFound, such as Unauthorized, looks like an empty result. Keep the stored refresh token, and pass real error statuses on to callers.

The auth path copies the token fields from `authResponse` into `GMusicAppModel.AuthCredentials`. `DeviceId` survives because it is not touched, but `RefreshToken` is assigned unconditionally. A refresh response may omit the refresh token, and then the only one we have is replaced with null and the next refresh has nothing to send. I want to assign it only when the response's value is non-empty. I use `string.IsNullOrEmpty` so that an empty string does not clobber it either. `AccessToken` and `ExpiresIn` still copy as before.

In the tracks call, the OK branch builds the list. Only NotFound is turned into a `KindResponse`. Every other status drops through to NoContent, which callers treat as empty success. That hides expired auth. Adding more special cases would repeat the same gap, so the non-OK branch should simply carry `response.StatusCode` through. Callers that check only for NoContent or NotFound probably still need a look, to see how they handle Unauthorized and other codes. Tests should check that a refresh with no refresh token keeps the old one, that a new token replaces it, and that a 401 comes back as 401, not NoContent.